When constraint DDL is generated from the DBA dictionary query, unique key constraints are reported with type 'P', so they look like primary keys. Separately, generating a referential integrity constraint can fail when the columns of the referenced constraint cannot be found. Unique keys should be reported as 'U', and a foreign key whose referenced columns cannot be resolved should produce empty output rather than failing.

The DBA-side constraint query turns c.type# into a short code with decode. The descriptive column beside it maps 3 to 'Unique Key', but the short code maps 3 to 'P', the same as 2. Anything that branches on the type column therefore treats unique keys as primary keys. Probably the script says PRIMARY KEY, or a second primary key seems to exist. The fix is to change the mapping for 3 to 'U', which matches the Oracle convention and the text in constraint_type. Consumers of the type column need checking to confirm they already handle 'U'.

In the referential branch, GetIndexColumns is called for the R_OWNER and R_CONSTRAINT_NAME pair, and its result is used without a check. It probably returns null when the referenced constraint is not visible or has been dropped, and then the code fails further on. I return string.Empty at that point, before GetTableName runs. Skipping one broken foreign key is better than stopping the whole script. Tests should confirm that a unique key yields 'U', and that a foreign key with an unresolvable referenced constraint yields an empty string without an exception.